Change the flow report, and the PDF flow export that mirrors it, so they no longer sort Builds_list rows by day. The course length should be the day of the build's newest row by id. Day headings should appear in whatever order the database returns the distinct days. Each heading's totals should be matched by the heading's position (first, second, …) rather than by its day value. This works only when rows are added in day order and days run 1, 2, 3… without gaps, and both the code comments and the tests must say so.

Right now the HTML flow report gets `totalday` from a query that orders the build's Builds_list rows by day descending and takes the top one. It lists headings from a distinct-day query ordered by day. Inside each heading pass it walks `i` from 1 to `totaldays` and writes the totals row only when `uday == i.ToString()`, so totals follow the heading's own day value. The PDF export has the same three pieces: `days`, the distinct-day query, and the `day == d.ToString()` check.

The requested behaviour drops the day ordering in all three places. The length query orders by id descending. The distinct-day query has no ORDER BY. The totals are matched by position: I add a counter, `loop` here and `day1` in the PDF file. It starts at 1, goes up by one after each heading, and the check becomes `loop == i` (or `day1 == d`). I keep the two reports in step so the HTML and PDF outputs agree.

I have to be clear about what this gives up. The length is right only if the newest row also has the largest day. Totals land under the right heading only if the distinct days come back as 1, 2, 3… with no gaps, and SQL Server does not promise any order for DISTINCT without ORDER BY. With a gap, say days 1 and 3, the second heading gets day 2's totals, which are empty, and day 3's totals are never written. If rows were added out of day order, the printed length is wrong too. I write these conditions into the comments at each query and at the totals check, and I correct the final-row comment to say "last row's day number". I don't dress any of this up as a feature. If there is no row, `days` stays empty and Int32.Parse throws; I probably leave that as it is.

The existing test `FlowDayTotalsFollowTheDaysWhateverOrderRowsAreAdded` adds day 3 before day 1 and expects each day's totals under its own heading and a length of 3. That no longer holds, so it has to go. The remaining tests still need a check to make sure none of them depend on day ordering.